The application's dialogs, including the encoder profile editor, still derive from the old MtsForm base and use the old MtsListBox. Move them onto the ObmenoForm base and its matching list box, so every window shares one base look and behaviour and the old base can be retired.

FrmMI2EncoderProfile derives from MtsForm and declares and constructs _presetListBox as an MtsListBox. Nearly every other dialog is being moved to ObmenoForm, and the settings and folder-watcher forms also switch their list boxes to ObmenoListBox. Leaving this editor behind would give it a different appearance from its neighbours and keep it tied to the old base. The fix is to change the base class and the list box's field type and constructor call together. A field of one type assigned an instance of the other would probably not compile, unless one derives from the other.

The panels and buttons here (MtsPanel, MtsButton) have no Obmeno counterpart in use elsewhere, so I leave them alone. I still need to check that _presetListBox's event handlers and any owner-draw code, as well as any MtsForm-specific members this form uses, exist on the new types. A good check is to open the profile dialog and confirm that presets list, select, add and remove as before.